The data access layer is moving to Entity Framework 6, where the old object-context types live in new namespaces. The UsedCreditCardDetail complex type still points at the pre-EF6 namespace, so it no longer lines up with the upgraded model. It should compile and map against EF6 the same way it did before.

Right now UsedCreditCardDetail imports System.Data.Objects.DataClasses. Its EdmComplexTypeAttribute and its ComplexObject base class are both fully qualified against that namespace. In EF6 these types are under System.Data.Entity.Core.Objects.DataClasses. Keeping the old names would leave this class on the pre-EF6 types while the rest of the DAL moves to EF6 types, and the mix probably would not work in one model. So I am changing the using directive and both fully qualified references to the EF6 namespace. The NamespaceName "LANVOLIOModel" and Name "UsedCreditCardDetail" stay as they are, so the mapping to the model does not change. I am not shortening the names to rely on the using, which keeps the edit small.

The same namespace swap is already in the other complex type files, such as CheckBillingProfileAvailability and the report result classes. The project references also need a look to be sure EntityFramework 6 is in place. A build check should show that UsedCreditCardDetail still resolves as a complex type under LANVOLIOModel and that any function import returning it still materialises rows.